The Shop5 daily business report SMS to decision-makers is skipped whenever a record already exists for the same card and time, even if that message had different text. Distinct report messages for one card and time should each go out once, and repeats of the same text should still be suppressed.

Right now the Shop5 send service asks bllDataOfSqlServer.IsSendDuanXinJueCe(NowTime, CardId) whether a decision-maker message was already sent. If that check says no, it sends through SendMessageByJxt, to Tel or Tel2 depending on GlobalVar.SendType. It then saves the record with Eshop5InsertJugleDuanXin and writes a log line. The duplicate check keys only on time and card, so a second, different message for the same card and time is treated as already sent. The fix is to pass Content into the check so that only an identical message counts as a duplicate. I am not removing the check, because it is what stops repeats.

The insert also gets one more argument, "0". The data-layer signature needs a look so that I match it and understand what that column means. Both data-layer methods and every other caller need updating. The project is also moving shared types between namespaces, which probably explains the Model import here. A test should send two different contents for one card and time and expect two sends, then repeat one content and expect it to be skipped.